When food pips animate toward the Foraging trait, they attach to the wrong transform, so they do not land or sit like pips going to Population, FatTissue, CoOperation or Trampling. Foraging pips should behave the same way as those containers so the food animation looks correct.

Before building the movement sequence, the code picks a parent for the pip transform. If nextFoodContainer is "Population", "FatTissue", "CoOperation" or "Trampling", the pip is reparented to pipLockSpot.parent. For any other container it goes under pipLockSpot itself. "Foraging" is not in that list, so its pips are parented directly to the lock spot, unlike the other trait-style containers. The visual mismatch probably comes from that, and it may also interact with how GetPipMovementSequence positions the pip, which still needs a look.

The smallest fix is to add "Foraging" to the existing string comparison, matching how the other containers are listed. Turning the list into a shared set would be cleaner, but it would widen the change for one name. A test, or a manual check, should confirm that a pip sent to "Foraging" ends up under pipLockSpot.parent, and that the containers not in the list still parent to pipLockSpot.